A lot of calling code, including the silencer selection wizard and the HEPA filter data, refers to unit names the unit enum does not define: names such as _Pa, _L_per_s, _m3_per_h, _mm, Millimeter, PressureLoss, Frequency, Kilogram and many more. The companion enum with High, Low and Both also lacks names like NotSet, eStandard, NotDefined and Surface that callers use. As things stand this code does not compile. Every one of those names should be accepted and should behave exactly like the existing unit or value it means, so that conversion and display keep working the same way.

Right now the unit enum has one set of members. Each names a physical quantity, such as AirPressureDrop, AirVolumeflowDiffuser, DistanceMilliMeter, AirVelocity or SoundPowerLevel, and there are already a few synonyms like Nm = Torque and unit_count = Number. The code that uses the enum, for example HEPAFilterData calling clsUnit.DisplayValue with Tools.Interchange.clsUnits.eUnit._Pa, asks for names that are probably missing from this enum, and other callers use many more spellings of their own. The neighbouring enum with High = 1, Low = 2 and Both = 3 already has a None member. Callers, though, ask for NotSet, eStandard, eNothing, NotDefined and Surface.

I will add the missing spellings as aliases of existing members. I will not give them new values. A new value would need its own conversion factor and unit label, and all of that is keyed on the existing members. An alias picks those up for free. The other route is to rewrite every call site to the canonical names, but that touches many files and leaves the spellings scattered through ported code. The same aliasing is going on in the other enums, such as TechnicalPropertyType, CrossLinking and the silencer headers.

The mappings need care. Fraction, utPercent, Permeability, PRATIO and Dimensionless all become Percent. _K maps to TemperatureRelativ, while Temperature and utTemp map to TemperatureAbsolute. Frequency maps to SoundPowerLevel, and eWeightFactor maps to LWNC. These should match how callers actually use the values, and that is worth a second look. Because aliases share a value, ToString or Enum.GetName on a value may now return an alias instead of the old name. Any code that saves or compares unit names as strings probably needs checking. A Select Case that lists two aliases of one value would also overlap. Tests should check that each alias equals the value of its target, that the existing members keep their values, and that name-based output still gives the expected text wherever it is saved or shown.